In the terrain altitude summary, the local flag that records whether any SRTM terrain lookup failed is called `enableSRTM`. The name says the opposite of what it means: it becomes true when terrain data is missing, and that is when the fallback text replaces the number. Anyone reading the minimum-altitude logic is likely to misread it. The name should say that terrain data is unavailable. Behaviour must not change.

The method starts the flag at false and sets it to true whenever `srtm.getAltitude` returns something other than `srtm.tiletype.valid`. That happens for the home position, for the start point, and for any waypoint, and the waypoint loop breaks on the first failure. The minimum altitude is written to `tb_minalt` only while the flag is still false. The comments already describe the flag as "true as soon as any terrain lookup fails", but the name `enableSRTM` reads as "SRTM is usable", which is the reverse. That mismatch is the whole problem. I could invert the flag's meaning instead, keeping a positive name such as "all valid" and flipping each assignment and the final test. That touches more logic for no gain and risks a flipped condition. Renaming it to `srtmUnavailable` matches the existing comments and leaves every branch as it is.

The rename is local to this method. Every assignment and the `!` check on the flag change together, and nothing outside the method refers to the variable. The other files changing alongside this one probably need their own look. There is no behaviour change to test. A quick check is still worthwhile: with every lookup valid, the minimum altitude is still shown. With any single failure, whether at home, the start point or one waypoint, the number is not shown and the fallback text appears.